The tracing attribute that logs entry, exit and time taken at Debug lives in an oddly named namespace of its own, OnMethodBoundaryAspect_s. So every use in PollingMessageSender has to spell out the full qualified name, which is noisy and out of step with the rest of the senders code. The tracer should sit in the senders namespace so it can be applied simply as [Tracer].

Right now PollingMessageSender decorates its constructor, the SendMessageAsync and SendExceptionAsync overrides, and the getters and setters of Timeout and TimeToWait with [OnMethodBoundaryAspect_s.Tracer]. That qualification is needed only because the tracer class is declared in a namespace called OnMethodBoundaryAspect_s, which is unclear as a name and unrelated to Zalritro.PSM.Core.Senders. I could add a using directive for that namespace here instead. But that keeps the strange namespace in play and leaves every other consumer with the same problem. Moving the tracer into Zalritro.PSM.Core.Senders fixes it at the source, and the short name then resolves with no import.

Once the tracer's file declares Zalritro.PSM.Core.Senders, the qualified references here stop compiling, so this file and the tracer file must change together. Every attribute site in this class switches to plain [Tracer]. Nothing about behaviour changes: the same attribute goes on the same members. Other files that still write OnMethodBoundaryAspect_s.Tracer or import that namespace probably exist and need a search. A type named Tracer that is already visible in the senders namespace would make the name ambiguous, so that needs a look too. A build is the main check. A test could still pin down that constructing the sender and calling SendMessageAsync still produces the Debug trace output.